The interop wrappers in this project no longer compile against the current Il2CppInterop runtime. The native invoke call now declares its exception slot as an output parameter, but every generated method and constructor wrapper (ExLightController's Awake, Update, DestroySelf and constructor, and the matching wrappers in other classes) still passes that slot by `ref`. Each file also imports the `Il2CppInterop.Runtime.Attributes` namespace, and nothing in it seems to use that namespace. The build needs to succeed again with native exceptions still rethrown as managed ones, and the leftover imports should go.

Each wrapper in ExLightController follows the same pattern. It gets the object pointer with Il2CppObjectBaseToPtrNotNull and declares a local `exc` initialised to the default IntPtr. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the object, a null argument array cast to `void**`, and `ref exc`. Then it hands `exc` to Il2CppException.RaiseExceptionIfNecessary. The call site passes by `ref`, but the runtime's signature now appears to expect `out`. C# will not accept `ref` for an `out` parameter, so every one of these calls is a compile error. The same pattern shows up in RepeatMouseButton, DamageTextSprite, BaseSayUnitDataHandler, TextSwitcherClip and IntPtrComparerHost, so this is a project-wide sweep, not a one-file fix.

The smallest correct fix is to change `ref` to `out` at each call site. I thought about wrapping the invoke in a helper that hides the exception slot. That would pull these classes away from the shape the rest of the interop layer uses, and the next sweep would get harder. Keeping the call shape aligned with the runtime signature is cleaner.

Because `exc` becomes an `out` argument, the `default(IntPtr)` initialiser is no longer strictly needed. Dropping it is harmless, but I'll leave it so each edit stays one token wide. The behaviour that matters doesn't change: the invoke writes the native exception pointer into `exc`, and RaiseExceptionIfNecessary still runs right after to rethrow it. Some wrappers capture the return value (intPtr, intPtr2) and others discard it; that stays as it is. Virtual dispatch through il2cpp_object_get_virtual_method in RepeatMouseButton is also untouched.

I'll also remove the `using Il2CppInterop.Runtime.Attributes;` import, since nothing in ExLightController appears to reference it. TextSwitcherClip also has an unused `Il2CppInterop.Runtime.Injection` import. Before deleting either one, I should confirm the compiler doesn't complain about a missing attribute. Other files not covered here probably carry the same `ref exc` pattern, so I'll search the whole project for it.

For testing, the real gate is that the project builds. Beyond that, a check worth pinning down is that a native exception thrown inside, say, Awake still reaches managed code as an exception through RaiseExceptionIfNecessary, and isn't silently dropped.